The generated Farm scene has no screen for showing in-game messages, and the walking player has no body-sized collider of its own. Missions, tips and trigger zones need both: somewhere to show their messages, and a walking player that zones can detect at a sensible range.

Today the GUI setup builds the dialog and the gold screen, then the walking control screen, which it activates and sets as `gui.activeScreen`. There is no messages screen. I'll build a `ScreenMessages` under `gui.transform` and populate it with `Build.Fill`. I'll do this before the walking screen so the walking screen's activation and its place as the active screen stay as they are. On the player, the only collider is `interructZone`, a trigger sphere with a radius of 3. The vehicle code looks up a child called "Body" on each car. The walking player should probably have a matching "Body" child so zones that look for the player's body work for it too.

I won't reuse the interaction sphere for this. It is a trigger, and at that radius it would make zones fire well before the player reaches them. Instead I'll add a separate `BoxCollider` child named "Body", sized 0.6 by 1.8 by 0.6, about the size of a person. Whether it needs a tag, and whether the zones' checks really find it, still needs a look. A test should check that the messages screen exists under the GUI, that the walking screen is still the active screen, and that the player has a "Body" child with that box size.